The football quest keeps track of goals for the red and blue teams, but the island's scoreboard never shows them: a team can score and the board still doesn't change. Players should be able to read the current score from the island itself while the quest is running. After each step, the scoreboard should match the quest's red and blue goal counts. A kick that the quest doesn't count as a goal should leave the board as it was, and a goal the red team scores should appear on the board straight away.

The football quest behaviour already keeps NumRedGoals and NumBlueGoals, and the island can have a scoreboard with RedScore and BlueScore. Nothing links the two, so the board stays at whatever it started with. The cause is simply that the quest never passes its counts on. I plan to do that at the end of the quest's per-step processing, just after the quest marker handling. There I look up the scoreboard among the island controller's children and copy both counts into it. Some islands may have no scoreboard, so the lookup has to allow for a missing one and then do nothing.

I could instead write to the board at each place a goal is counted, or have the scoreboard poll the quest. Copying at every increment is easy to miss when a new scoring path is added, and it would not follow any reset or deduction. Polling would tie the scoreboard to one quest type. Setting both values once per step keeps the board matching the quest's own numbers whatever changed them, and the cost is negligible.

The test should run real kicks, not set the counters by hand. I place the ball at column 2 and blue paint at column 4 on a row, put the kicker at column 1 facing right, and have only the kicker move forward while everyone else turns idly. Blue kicking into blue paint would take a goal from blue, who has none, so both the counts and the board must stay at (0, 0). Red kicking into the same paint is red's goal, so both must read (1, 0). After each kick I run one step plus a short extra frame, probably so the kick's movement finishes. The test also checks that the quest is still InProgress and that no exceptions were raised.